Coins granted or spent through the shared coin helpers do not show up in the player's balance. Buying coin packs in the store should raise the stored coin count that the rest of the game reads, and spending should lower that same count.

AddCoins and RemoveCoins in CommonManager read and write PlayerPrefs under the key "CoinCount". The store tests expect the balance under "CoinsCount", and the rest of the game probably reads that key too, though I still need to check every caller. So any add or remove goes into a separate slot that nothing displays or checks, and purchases look as if they granted nothing. The fix is to make both helpers use "CoinsCount" for the get and the set. I am changing the helpers, not the readers, because the key the tests and store expect is the one to keep.

I still need to search for other places that use "CoinCount" so that no reader or writer is left on the old key. Existing players may hold a balance under the old key. Whether to carry it over needs a look, since simply renaming would leave that balance unread. A test should buy each coin pack and assert that PlayerPrefs "CoinsCount" equals the summed amounts. It should also check that an unpaid purchase leaves the count at zero.